The add-feed dialog has no working subscribe routine yet. Entering a feed URL and confirming should load the feed, save it and check it right away for its items. When the dialog's skip-download option is checked, the check should catalogue the enclosures without downloading them. A URL that does not load should show the feed's own error message and give a failure result. Subscribing while a feed check or another subscription is running must be refused with a message, because overlapping runs would work on the same data at the same time.

AddFeedDialog already reports results back through _caller._feedSubscriptionResult; the Cancel handler, for example, sets a Canceled result with feed id 0. What it lacks is the part that actually subscribes. The other pieces are already in place: Feed, AddFeed and CheckFeed, plus the frmMain data set, table adapters, app settings and proxy credentials. OPMLViewer's RegisterSelectedFeeds follows the same load-then-AddFeed pattern, so I'm copying its shape. The differences are that I pass True where OPMLViewer passes False, since I expect that flag makes Feed show its own message on a failed load, and that I run CheckFeed right after adding.

The risk is concurrency. frmMain has a _feedCheckOrSubscriptionInProgress flag, and a subscription touches the same tables as a feed check. So if the flag is already set I show an information box and return Failure without touching anything. Otherwise I set the flag and show the wait cursor. A Finally block resets both, so an early return or an exception can't leave the flag stuck and block all later checks. A failed load or an AddFeed result of 0 also returns Failure. CheckFeed gets cbxSkipDownload.Checked, so items are catalogued without being fetched when the user asks for that. I trim the URL text before using it. The function returns a SubscriptionsResults value, and its callers, probably the OK handler, still need a look to map it into the FeedSubscriptionResult.

Tests should cover four cases. With the flag already set, the call returns Failure, no feed row is added, and the flag stays set. A successful subscribe to a served feed adds the feed and its items, and afterwards the flag is cleared. With skip-download checked, no enclosure file appears on disk. An unreachable URL returns Failure and leaves the flag cleared.